Many POS forms and controls each carry their own private copy of the same "run this action and report any exception through UMessageBox" helper, and a few variants also set a wait cursor. Consolidate this into one shared implementation so error reporting stays consistent and maintainable.

In this form, the POS unit list, there is a private Run(Action) that calls the action and, if it throws, passes the exception to UMessageBox.NotifyErrorStatus. Nearly identical copies sit in many sibling classes. A few are static, one also unwraps TargetInvocationException into its inner exception, and the frmPOSAcount and frmSalesHistory versions switch to a wait cursor. Keeping all of these in step by hand is error-prone, so I want one shared helper on Program. Each class then gets it through a using static directive, so call sites here keep the bare Run(...) form.

Here I simply delete the local method and add the using static line. The shared helper probably takes an optional control for the cursor; forms that used the wait cursor pass `this`. I still need to check that it keeps the TargetInvocationException unwrapping, because that form depends on it. I also need to check that no class ends up with an ambiguous Run overload. A test should confirm that a throwing action produces the notification and no unhandled exception.